Several numbered entity classes, including the floor-by-floor and per-building outline classes, declare IIndexable but never tie their 番号 to it. The project should build, and every numbered entity should expose its 番号 the same way through IIndexable.

Both classes here say they implement IIndexable, but their 番号 auto-properties have no Implements clause. Visual Basic matches interface members only through explicit Implements clauses, never by name, so neither class satisfies the interface. The interface now has just two members, 番号 (Integer?) and IsEmpty. The other entities drop the old Index, Bldg, Key, Value and IsDeleted mappings. So the fix is to add Implements IIndexable.番号 to each 番号. The property type, Nullable(Of Integer), already matches Integer?.

I could instead rename the property to a neutral name such as Index. I won't, because code that reads 番号 by name would break. The copy dialog, for example, reads .番号 late-bound through CObj. Whether these two classes also define IsEmpty, and wire it with Implements IIndexable.IsEmpty, still needs a look. A test should check that the project compiles, that 番号 round-trips through an IIndexable reference, and that an unnumbered entry returns Nothing rather than 0.